An invoice that is overpaid never gets marked complete. Today it is completed only when the rounded sum of its payments matches the invoice amount exactly, so any overpayment leaves it open. Overpaid invoices with a non-negative amount should be treated as settled, like exactly-paid ones.

Right now the code sums the Amount of paymentDetails and rounds it to two places with MidpointRounding.AwayFromZero. It sets CompletedDate to DateTime.Now only when that rounded value equals invoice.InvoiceAmount, which is used as stored. If a customer pays more than owed, the equality fails and the invoice stays incomplete for good. I'll keep the exact-match test and add a second case: the rounded paid sum is greater than InvoiceAmount. That case counts only when InvoiceAmount is zero or more. For negative amounts, probably credits or refunds, "greater" means a smaller absolute value, so a plain greater-than would close them early. Those keep the exact-match rule.

I'm not rounding InvoiceAmount, so the comments about rounding still hold. The branch sets CompletedDate and then does some payment-type-6 bit flag handling. That handling now also runs for overpaid invoices, and it still needs a look to confirm this is fine. Tests should cover these cases: exact match completes; overpayment on a positive invoice completes; underpayment does not; a zero invoice with a positive payment completes; a negative invoice with a less negative payment does not complete.